The ribbon's map info tools do not show the current info settings (radius, buffer, drive distance and time) in their captions. Users can't tell which radius a click will use until they open the options. The captions should show these values in the display unit, and they should update whenever a setting changes.

Today the GuiManager wires the template explorer's path events into the settings, and it reacts to SettingChanged for the template folder. Nothing refreshes the map info tools' captions, so the "MapInfosInsideRadius" tool keeps a static caption no matter what InfoToolRadius holds. I'll have the toolbar recompute those captions once at startup. Then I'll hook a second SettingChanged handler that calls the same update every time. I could filter on the setting type, but a blanket refresh is cheap. It also keeps the unit conversion consistent if the display unit setting changes.

The test should set InfoToolRadius to 2500 through the shared application's Settings. It then reaches the toolbar's UltraToolbarsManager through reflection on the private _Toolbar and _ToolbarsMngr fields, and asserts that the caption contains " 2.50 ". That value is 2500 in the display unit, probably kilometres, formatted to two decimals. The surrounding spaces keep the match from landing inside a larger number. The test must restore the old radius in a finally block so other GUI tests that share the singleton are not affected.